In this WebBrowser-based form, the field that holds the generated HTML page is named `_tmpContent`. The name suggests a throwaway buffer, but the field is the page the browser is expected to end up showing, and the DocumentCompleted handler keeps reloading until the browser's text matches it. Renaming it to say what it holds would make that load-and-reload flow easier to follow, with no change in behaviour.

Today the method that builds the page writes the HTML through a writer and stores the result in `_tmpContent`. It then sets `webBrowser1.DocumentText` to an empty string to start a navigation. Later, the DocumentCompleted handler compares `webBrowser1.DocumentText` with `_tmpContent`. If the field is non-null, non-empty and different, it assigns the field to DocumentText and sets `ObjectForScripting` again, and that fires DocumentCompleted once more. The field therefore acts as the target page that ends the reload loop, so "tmp" hides the most important thing about it. I'm renaming it `_pageHtml`, which says what it is and that it is HTML.

This is a rename only. The declaration, the assignment after the writer finishes, and the null, empty and inequality check all keep their current meaning. The comments that name the field need updating too, so they don't point to a name that no longer exists. Other uses of `_tmpContent` elsewhere in this file still need a search so the rename is complete. No test should need to change; the existing page-load behaviour should simply keep working after the project compiles.